PlaneJointRef equality and hashing are wrong. Two separate PlaneJointRef instances that hold the same native PlaneJoint compare unequal and hash differently, so Dictionary and HashSet treat them as different keys. Equality and hashing should follow the referenced joint. The other generated Ref wrappers need the same fix.

Today GetHashCode and Equals compare swigCPtr.Handle. For a Ref wrapper that is probably the address of the native smart-pointer holder, not the joint it points to. Two wrappers created separately around the same PlaneJoint therefore have different handles. That contradicts the doc comment, which promises that wrappers over the same native object hash alike. I will take the handle of the pointee instead, through PlaneJoint.getCPtr(get()), on both sides of Equals and in GetHashCode. That keeps the two methods consistent with each other. The same pattern applies across the other Ref classes, such as ConstraintRef, GeometryRef, FrameRef and ShovelRef, so they all need this edit.

Each call to get() probably builds a fresh managed wrapper, so it costs more than before. The result, though, depends only on the native address. An empty ref should give a null handle through getCPtr, so two empty refs probably compare equal; that still needs checking. Tests should pin down three cases: two distinct wrappers over one joint are Equal and share a hash, refs to different joints are not Equal, and empty refs behave sensibly.